Some identifiers have an uppercase "Ç" where the Turkish word needs a lowercase "ç". Examples are the `HariÇ` amount on money totals and the `BaşlangıÇ` filter start date. This is inconsistent with `Dahil`, `Bitiş` and the rest of the naming, and it is awkward to type. All callers should use the correctly spelled names instead.

Right now, `Kanonik` in the comparative-period validator computes net sales. It sums `ToplamTutar.HariÇ` over `Satış` documents and subtracts the same sum over `SatışİAdesi` documents. The name has a stray capital "Ç" at the end. The same member is read in the cashier validator, in `SatisSatiri.ZararTutar`, in the loss and margin reports, in the SQLite snapshot writer, and in the tests. The filter's `BaşlangıÇ` has the same problem.

I am fixing the spelling at the source, so every reference has to move to `Hariç` and `Başlangıç` together or the build breaks. That includes files I haven't opened yet, so a full-solution search for "Ç" inside identifiers is still needed.

I prefer a straight rename to keeping the old name as an alias. An alias would leave both spellings in use. The arithmetic stays exactly the same: Satış minus SatışİAdesi on the VAT-exclusive amount. Because of that, the existing tests, such as the snapshot refresh assertions on `Hariç` values, should pass without any new test. A clean compile is the main check.